Proxy methods that return an Objective-C BOOL through objc_msgSend_eh2 and are declared as a managed bool, such as save_ here, can report the wrong answer. A NO from native code can show up as true. They need to read the one-byte BOOL correctly so callers can trust success and state flags.

Today save_ is a DllImport on objc_msgSend_eh2 with a plain bool return. With no marshalling hint, the runtime treats a bool return as a four-byte Win32 BOOL. An Objective-C BOOL is a single signed char, though, so only the low byte of the return register means anything. The upper bytes can hold leftover data, and a NO can then read as non-zero, which becomes true. For save_ that means a failed save can look like success, even though the ref NSError carries an error.

Some nearby proxies avoid the problem by returning char. Changing save_'s signature that way would ripple into its callers, so I'd rather keep bool and mark the return as one byte with MarshalAs(UnmanagedType.I1). The same fix is needed on every bool-returning proxy that goes through objc_msgSend_eh2, such as isGrammarCheckingEnabled, isDirect, isValid and isPaused, plus any I still need to find. Bool parameters, like atomically in writeToURL_atomically_, probably deserve a separate look. A test should have a native method return NO with junk in the upper register bytes and check that the managed result is false.